The chunked download stream rejects setting its position to its own length, so the end of the stream cannot be reached by seeking. This breaks callers that seek to the end and then read until zero bytes come back. It also fails on content whose last chunk is exactly full and on empty content that has no chunks at all. Seeking to Length should be valid, leave the stream at end-of-stream, and have Read return 0.

Right now the Position setter throws an IOException whenever value >= Length, with a comment saying this is on purpose. The result is that Seek to the end, or setting Position = Length, fails instead of leaving the stream at EOF. I'll relax the check to value > Length. Simply allowing the boundary isn't enough, though. When the last chunk is full, DivRem gives rem 0 and points at a chunk number that doesn't exist. So in that case I'll step back one chunk and set rem to chunkSize. That puts the position at the end of the last real chunk rather than asking for a missing one. Empty content has no chunk to load, so Read's loop should also stop when currentChunk is null and return 0.

On tests: an existing Seek test passes +3 with SeekOrigin.End and expects 11, but reaching 11 from the end needs -3. I'll fix that argument. I'll add a test that writes through a BufferedStream, which flushes as it closes. It should cover an upload of 8 bytes, probably one full last chunk given the host's chunk size, and an upload of 0 bytes. For each one I'll reload the content and check Length, then set Position to Length, read it back, and assert that Read returns 0.